The notifier protocol enums are missing values that other code needs. There is no logout notification kind. Callers want room-style and operation-style names for the existing join, leave and props values. They also need flags to join as a non-user and to break a local camera-share request. Without these, the new session and log-out code cannot signal what it needs to.

The first enum ends at Unique = 5 and holds Join = 2 and Leave = 3. The operations enum ends at MasterProps = 24. The flags enum stops at DisableIssues = 32. Newer code, probably the session and log-out handling, needs a Logout kind and two more flag bits. It also uses names like JoinRoom, LeaveRoom, Join_Operation and Prop_Operation that do not exist yet. I am adding Logout as 6, the next free number. I am adding JOIN_AS_NONUSER = 64 and CameraShare_BreakRequestLocal = 128, the next powers of two, so they don't overlap existing bits.

I am adding the other names as aliases assigned to the existing members, not as new numbers. That keeps the wire values the same for both names. Join_Operation = Join refers to a member of the operations enum, not the first one. I still need to check that the operations enum defines Join, Leave and Props, or the aliases won't compile. Aliases also make ToString and switch statements ambiguous, since two names share one value. A test should check that each alias equals its base value and that the new flag bits are distinct.